The camera has two problems. Changing Width, Height, Projection or Reversed does not update ProjectionMatrix. The old cached matrix keeps being returned until some other projection setter happens to run. For example, switching to a different projection type, or resizing the viewport, does nothing visible on its own.

Orbiting the camera around a point with a minimum height also goes wrong. It only lands correctly at minY when the pivot sits at Y = 0 and the rotation goes one way. Otherwise the camera ends up at the wrong height or swings the wrong way. Both should behave correctly.

Right now only AngleOfView, Near, Far, AspectRatio and Offset set m_needUpdateProjection. The setters for Width, Height, Projection and Reversed just store the field, and the comments on Width and Projection admit the cached matrix goes stale. The fix is to have each of them set the dirty flag too. That matches how the other projection setters behave and keeps the lazy rebuild on read. The alternative would be for callers to poke another setter to force a rebuild, which is exactly the surprise being reported. I also need to update the constructor comment that lists which setters mark the projection dirty. ProjectionMatrix still returns identity until some setter runs, so I leave that as it is.

The orbit clamp computes the polar angle of the rotated position as Math.Acos(pos1.Y / r) and the target as Math.Acos(minY / r). Here r is the distance from around, so both heights have to be measured relative to around.Y. Otherwise the angle difference only holds when the pivot sits at height zero. I will subtract around.Y in both Acos arguments.

The sign is also off. The first pass rotates by an angle whose sign depends on dot, but the correction always subtracts angle1, and the second RotateAroundPoint call always uses +angle. I will apply the correction with the same dot-based sign, and redo the rotation with (dot < 0) ? angle : -angle, so both passes agree. I should check that the first pass really uses that same expression before I rely on it.

One thing I should look at separately is the case where (minY - around.Y) / r falls outside [-1, 1], because Math.Acos would then return NaN. The change here does not address that.

Tests should cover several cases. Setting each of Width, Height, Projection and Reversed after a read should change ProjectionMatrix on the next read. An orbit about a pivot with nonzero Y that hits the minY clamp should land at minY, once for each sign of dot. An orbit that never hits the clamp should match the result from before the change.